Entering a wind value as a whole number, such as "3", currently sends 3 hundredths instead of 3 units, while "3.0" or "3,00" gives 300. Whole-number wind entries should mean whole units, so the value matches what the user typed.

Wind text is turned into hundredths without floating point. When strWind contains a "." or ",", it is split into an integer part and a fractional part, which are joined into one number, so "3.5" becomes 350. When there is no separator, the else branch just calls Convert.ToInt32(strWind), so "3" becomes 3. That is a hundredfold understatement, and it is inconsistent with "3.0". The fix is to multiply by 100 in that branch. A more general rewrite into a shared parser is possible, but the smallest change keeps the existing split logic intact.

The same else branch appears again in the edit-step path near arayEditStepValue, so both places need the change, and the comment describing the old behaviour must be updated. After the multiplication, whole values of 656 or more give 65600 or higher. Probably that hits the Convert.ToByte overflow the nearby comment mentions, so the valid whole-number range is now smaller. Tests should pin "3" to 300, "3.5" to 350 and "12,25" to 1225 in both paths, and check the two bytes that are sent, high byte first.